Two things go wrong with the image site column today. First, in a list view, a picture whose size is "limited" is drawn at one pixel square. It relies on the ImageUpload_UpdateImage script to scale itself on load, but nothing on a list view page loads that script. Second, the allowed-extensions checkbox list in the column editor does not reliably keep what the user ticks. Allowed files need to be accepted and other files refused. The tests also need to post the checkbox values a real browser sends, and should check both outcomes.

The image field builds its display template in code. When ImageSizeType is Limited, it adds an onload handler that calls ImageUpload_UpdateImage and starts the img at width and height 1, so the picture does not flash at full size. On a form page, a field control registers imageupload.js. A list view has no such control, so the function is never defined and the image stays tiny. The simplest fix is to put the script tag directly in front of the img inside the template, so the script always travels with the picture. Another option is a page-level registration hook, like the one Category now gets to register its scripts in XsltListViewWebParts. For a single script per image, though, putting it in the template is less machinery. The thumbnail test should assert that the script tag sits right before the img whose src is the handler URL.

For the extension filter, CreateChildControls currently clears CheckBoxList and recreates every item as selected on every request. Posted values and InitializeWithField are then meant to set the real selection. The trouble is the client-side behaviour: when the filter checkbox is off, the client disables the list, and disabled checkboxes post nothing. Reading posted data then looks like "everything unticked". I want the items built only on the first request and kept in view state. I also want CheckBoxList.Enabled set from whether CheckBoxUseFilter was posted, so posted values are read only when the filter is on. On a first GET, nothing is posted, so the list is not enabled. That should be harmless, because there are no posted values to apply anyway. The doc comment on CreateChildControls has to stop saying the checkbox items are rebuilt every time.

The tests posted "on" for CheckBoxList$1, which is probably not what a browser sends for these items. A browser sends the item's value, the extension. The tests should post "png" for item 1 and "jpg" for item 3, matching the order of ShownFileExtensions. That order still needs a check against the project.

The filter test should pin down both sides. A .gif upload, not among the ticked extensions, must get the "empty or has a file extension that is unacceptable" alert. A .png upload must be saved and show up as a link. Checking only a refused .txt would never have caught a selection that fails to persist. The settings round-trip test only needs the corrected posted value.